The configurator enums have piled up many aliases for the same values: LocalData, RemoteData, LocalDBFile, SQLServer, ADataAccess and Xml for the two data access modes, and ok, Success, UserCancelled and others for return codes. This makes the values hard to read and compare. Each value should have a single name, and every caller should use it.

ConfiguratorDataAccessModes currently defines LocalData = Local and RemoteData = Remote for this module. It also defines LocalDBFile, SQLServer, ADataAccess and Xml as further aliases of Local or Remote. ConfiguratorReturnCode defines ok, Success and NoError as aliases of Normal. In this file, the data access switch maps LocalData to bRemote = false, and RemoteData and TestMode to true. ReturnCode always returns ok. Because all of these are aliases, the behaviour is already right. The cost is readability and the risk of treating aliases as distinct values. I am removing the aliases and not keeping them marked obsolete, so that every caller has to move to the canonical names.

Here that means using Local and Remote in the switch and Normal in ReturnCode. The parts configurator and the data access mapping need the same renames. Other callers that use Default, Canceled, SwitchConfigurator or NoError probably exist too and still need a look. A test should pin down that Local gives bRemote false, that Remote and TestMode give true, and that ReturnCode is Normal.